The reader's event arguments carry only the reader state, so a handler cannot see which item of the record it is being told about. Handlers should get that item when there is one, and record begin and end events should say plainly that they have none.

Right now every event argument comes from Args(sr), built from the stream reader alone. In this file that happens at three record boundaries. A record begins when numRec equals numEndedRec. A record ends on the separator line when num is 0. A final end record fires after the loop if numRec is still greater than numEndedRec. In each case e.Cancel makes the method return false. I plan to give Args a second parameter for the item tied to the event. At these boundaries no single item applies, so I pass null.

I could keep a one-argument overload that defaults to null. I'd rather have every call site choose its value, so that a field-level call can't silently end up with nothing. The other places that call Args, and the args type itself, need updating too. Those places probably sit in other files, so I still need to check them. Handlers must cope with a null item on record events. A test should pin down three things: begin and end record events get null, item-level events get the real value, and cancelling still stops reading.